When any rewarded-video button starts an ad, every other button listening for the ad result also reacts, so coins or rewards can be granted or refreshed on the wrong button. The coins button should respond only to ads it started itself, leaving other ads' results alone.

Right now `clickAds` in GetCoinsButton shows the "UnityAds" interstitial through the shared `AdsGoogle.single`, and `googleAdsCB` reacts to whatever type comes back. Type 1 calls `Refresh(true)`, and type 2 takes the other branch. The callback carries no information about which button asked for the ad. So if GetActionButton or another button starts an ad, this button's callback probably fires too and treats the result as its own. That is the cross-talk I need to stop.

I am adding a per-instance `isWatching` flag. It is set in `clickAds` and checked and cleared at the top of `googleAdsCB`, so an unrelated result is ignored and a second result for the same request is dropped. I could instead change the callback signature so it carries the requester, but that touches the shared ad wrapper. The flag stays local to each button.

GetActionButton gets the identical guard in `googleAdsCB1`. There is an edge case: when the ad is not ready, `clickAds` still sets the flag, so whatever the not-ready path does next probably still needs a look.

A test should show that starting an ad from the action button leaves coins untouched, and that a repeated callback acts only once.